Saving a project deletes the existing file before the new contents are written, so a failure during the write can leave the user with no project at all. The original should survive until the new file is complete. Also, documents on horizontal paper reload with the wrong landscape setting; it should come back the way it was saved.

On save, the document is built in a memory stream. The code then deletes the target file and copies the stream into it in 512-byte chunks. If that copy throws, for example because the disk is full or the file is locked, the old file is already gone and the new one is partial. I will copy the stream to filename plus ".tmp" first. I use FileMode.Create so a stale temp file from an earlier crash gets truncated. Only after the copy succeeds do I delete the original and move the temp file into place. I considered File.Replace, but it requires the destination to exist, and a first save has no file yet, so delete-then-move covers both cases. The gap between delete and move is small and far better than losing the file. The Uri refresh of the package mounts still runs after the file is in place.

On load, IsLandscape is read straight from the attribute. It probably needs to be taken relative to the paper, so I compare it with whether Paper.Orientation is Horizontal. That only works if Paper is already set at this point, which I still need to check. Tests should show that a failed write leaves the original file intact, and that a save and reload on horizontal paper keeps IsLandscape.